Refunded tickets on the X and Z cash-register cuts are added up at their stored total with no currency conversion. Tickets paid in the second currency therefore overstate or understate the refunded and cancelled totals. These should be converted to the main currency using the exchange rate saved on each ticket, so that cut reports balance.

Right now the queries that read refunded tickets for a cut select only tic_total. This applies to tickets3dev, filtered by tic_reembolso = 1 and tic_idcortex or tic_idcortez. The report loop then sums that raw number. A ticket rung up in the second currency is added as if it were in the first, and nothing can be done about it downstream because the currency and rate are not even fetched. I'm adding tic_idmoneda and tic_tipocambio to these selects. The rate stored per ticket is the right one to use, rather than today's current rate, because it reflects what was actually charged.

The same gap exists in the ticketscancelados queries in the other data-access classes, and those need the same two columns. After that, the cancellation and devolution loops can check whether tic_idmoneda equals ClassM2Loc.IdMoneda. When it does, they convert with ClassAb.ConvertirMoneda using ClassM1Loc.Operacion and the stored rate. Tickets already in the main currency stay as they are. A test should cover a mixed cut: one main-currency refund and one second-currency refund with a known rate. It should assert that the converted total and the count are both correct. I should also check how a null tic_tipocambio on older rows behaves under Convert.ToDecimal.